The new clock and date-time partitions (dial clock, date/time) and the communication status reporting need localized UI text that the shared UI helper class does not yet provide. The time-zone direction (east/west) and scheduled brightness level combo boxes should fill from the language file and keep their current selection when the language changes. Communication results and the communication method (serial, USB disk, network) should show translated text instead of raw codes or enum names. The color picker buttons should also accept the LEDTypes color type used by partitions, without a cast at every call site.

The helper class already has FillCboFromLanguage, which fills a ComboBox from a named language node, and thin wrappers such as ChangePartitionBorderPlayTypeCboBoxLanguage that call it. The color picker helpers, SetColorPickButtonSelectColor and InitColorPickButton, only take VELREVEL.Common.ColorType. The partition classes being added, Zone_Dial and Zone_DateTime, store their time-zone direction as LEDTypes.JetLag. The partitions probably hold their color type as LEDTypes.ColorType too, so every caller would otherwise need a cast.

For the combo boxes I follow the existing pattern. I add one-line wrappers that pass the node names "JetLagTypes" and "BrightnessLevel". The option order in the language file has to match the JetLag enum order, east then west, because callers will map the selected index straight to the enum. For colors, I add overloads that take LEDTypes.ColorType, cast the value, and delegate. The values of the two enums are the same, so a cast is enough and the logic stays in one place. I still need to check that the two enums really match in every member.

For communication results, I look up "CommResult" plus the code under the Message node. Codes run from 4096, serial port open failure, through 4097, success, up to 4106, no response. If a language file has no entry for a code, I return the number itself instead of throwing, so an incomplete translation still shows something. The communication method text comes from ScreenConfigForm/BasicPage/Communication, which the screen config page probably already uses for its Serial/Usb/Network labels, so the wording stays consistent. Unknown enum values fall back to ToString(). If one of those child nodes is missing, the indexer returns null and InnerText throws. I accept that, because those nodes are an existing part of the file. Each language file still needs the new JetLagTypes, BrightnessLevel and CommResult entries added.

Tests should cover these points:
- The JetLag combo box keeps its selected index across a language switch.
- GetCommunicationResultStr returns the translated text for a code that exists, such as 4097.
- It returns the bare number for a code that has no entry.
- GetCommunicationStr returns the right text for each of the three communication types.
- The LEDTypes.ColorType overloads behave the same as the VELREVEL versions, including NumColor.